Searching the product grid breaks on some input. Typing characters such as [, ], * or % into the search box either throws a filter-syntax error or matches the wrong rows, because they are read as wildcards or brackets instead of literal text. Clearing the search box also leaves the previous filter on the view that is kept for later searches. A second issue is that while the products are reloading after a category change, the grid can still be clicked and edited. Searches should match exactly what the user types, and the grid should not be usable during a reload.

The search handler builds a DataView RowFilter with LIKE '%text%' on Symbol or nazwa. The Symbol and Kategoria modes also add [jest] = True. The only escaping today is doubling single quotes, which the comment explains with O'Neil becoming O''Neil. In DataView expressions, * and % are wildcards and [ ] are the escape brackets. So a stray ] or a wildcard in the middle of the text gives an invalid expression or an unintended match. The fix is to wrap each of [, ], * and % in brackets, turning them into literals, and to keep doubling the quote. I'll do this in one small helper used by all three filter branches instead of chaining Replace calls. Chained replacements are easy to get wrong here: bracketing [ first and then bracketing ] would also catch the bracket that was just added. A single pass over the characters avoids that.

When the text is empty, the handler binds dtProdukty.DefaultView but leaves the old RowFilter on dv. I'll set dv.RowFilter to empty there, so no stale filter is left on dv.

The category-change path disables tVkat so kategoria stays stable while bwProdukty runs. The grid should be disabled at the same time so nobody clicks or ticks rows in data that is about to be replaced. bwProdukty_RunWorkerCompleted probably has to turn dgvProdukty back on along with tVkat. That needs a look, or the grid stays locked after the first reload. Tests should cover: text with a quote, with ], with [, with * and with % matches literally and does not throw; plain text behaves as before; clearing the text removes the filter from dv.